The tests each keep their own private copy of an inline dispatcher that runs actions on the calling thread. The race-data notification test also rebuilds the prediction tab's service wiring by hand, with its own dialog stub. That wiring can drift from what the prediction page tests use. Test doubles and setup should be defined once and shared.

Today PredictionPageTests, RaceDataJobsTests and TrainingSetupWizardTests each nest an identical private InlineDispatcher: BeginInvoke and Invoke call the action directly and CheckAccess returns true. RaceDataJobsTests goes further. It copies the prediction tab's container setup: training stores, the dispatcher, a NoDialogs stub and a WindowFactory. It then builds PredictionTabViewModel with ActivatorUtilities. PredictionPageTests already has PageServices and Page for exactly that, but they are private, so the other test could only copy them. If one copy changes and the other doesn't, the notification test checks a tab wired unlike the real page tests.

I'll move the dispatcher to a single internal class that all three tests use. I'll make PageServices and Page internal so RaceDataJobsTests can call them instead of keeping its own wiring and NoDialogs. I'm not extracting a separate shared fixture class, because the page tests already own the canonical setup and reusing it is the smallest step. PageServices may register a different dialog stub than NoDialogs did. The notification test probably doesn't depend on dialog answers, but that needs checking. The Orchestrator helper now also has to pass a MaintenanceStateBridge from the services. There's no new behaviour to test; the existing tests should still pass unchanged.